When a fixed (preset) party is being edited on the formation screen, dragging a fragment onto another slot does not swap the fragments the fixed party actually uses. The swap is written to the player's regular party data, not to the fixed party's own formation. Swapping should act on the fixed party's fragment data when a fixed party is active, and behave as it does today otherwise.

Right now the drop handler always exchanges m_FrgPossID between nMovingIndex and nHitIndex in partyData.m_Formation, then redraws cost and parameters for both slots. That is correct for a normal party. A fixed party, though, probably keeps its fragments as full parameter structures in CFixedParty.m_Info.m_Formation[...].m_Parameter.m_Fragment, not as possession IDs. So when m_bFixedParty is set, the swap lands in the wrong place and the fixed formation never changes. I'll branch on m_bFixedParty. The normal path stays exactly as it is. The fixed path swaps the CFragments.CParameter values between the two fixed formation entries through a temporary. I don't want to map the fixed fragments onto possession IDs, because they may not exist in the player's inventory at all.

The Update_PanelCost and Update_PanelParam calls after the swap still pass partyData's m_ChrPossID and m_FrgPossID. I need to check whether those routines read fixed-party data when m_bFixedParty is set, or the panels may not reflect the swap. A test should drag between two slots in a fixed party and check that the two m_Fragment parameters are exchanged while partyData is unchanged. It should also confirm that normal parties still swap their IDs.